When the clip search starts from the beginning of a directory listing, the first entry is never returned. A folder whose only matching clip is the first item looks empty, and in other folders the first clip is skipped and playback starts on the second one. The search from the start should consider every entry, including the first. Searches that start from a real current position should still skip that position. Bad arguments should still be rejected as they are today.

_StrategySearch scans outward from nIndex and, as its summary says, excludes nIndex itself. Four call sites search forward from the start of the list and pass 0 as the starting index. Because the starting slot is excluded, dirs[0] is never examined, and the search really begins at dirs[1]. That is the cause of the missing first clip. The guard rejects any nIndex below 0 or at least dirs.Length with IndexOutOfRangeException, so there is no legal way to ask for a scan that includes element 0.

I could add a flag that includes the starting index, or special-case index 0 inside the loop. Either one would change the "exclude nIndex" contract for every caller. A cleaner fix treats -1 as the virtual position just before the array. The four forward-from-start calls pass -1, and the lower bound of the guard moves from 0 to -1. Excluding the start position stays true, and callers that pass a real current index keep their behaviour. The summary comment needs to state the new range, -1 to dirs.Length - 1.

Edge cases. An empty dirs array used to throw with index 0, because 0 >= 0, and Next and Prev surfaced that as System.Exception. With -1 the guard passes, so the scan probably just finds nothing and returns "". I need to confirm that the loop handles this and that callers cope with "". The guard now also accepts -1 for a backward search, which probably yields nothing. That is harmless, but the loop bounds still need a look. Tests should cover: a list where only dirs[0] matches and the forward search from -1 returns it; an existing index still skipping itself; -2 and dirs.Length still throwing; and the empty-array result.